The tutorial missions and tank-select screens each repeat their own loop over touches to detect a tap on a button. The Next button in Mission1 should go through the same shared press check as the other screens, so every screen behaves alike and a tap starts the hand-over exactly once.

Right now Mission1's Update walks every touch in Input.touchCount. For each touch in the Began phase that lands on NextButton, while TouchEnterIndex is 0 and the button is enabled, it swaps in help_next_down and starts NextSetting. Unlike Mission2 and Mission4, this loop never sets TouchEnterIndex itself. It relies on NextSetting to claim it. Whether that claim happens before a second touch in the same frame is checked depends on how the coroutine starts, and that still needs a look. Two fingers landing together could start NextSetting twice. TPScript already has a Pressed helper that answers "did a finger come down on this button this frame". It is private, so I am making it public and documenting it.

The rewrite becomes one condition per frame: TouchEnterIndex is 0, the button is enabled, and Pressed(NextButton) is true. That folds any number of simultaneous touches into at most one NextSetting call. The per-touch index is no longer needed here, so tcount and touch may become unused in this class and should be checked. The other missions and both tank-select screens get the same treatment. A test should confirm three things: a began touch on the enabled button starts NextSetting once, touches off the button or in other phases are ignored, and a disabled button ignores taps.